The test fixture that builds a fake game world doesn't include a mailbox. House scenes like Diane's depend on one for the letter delivery, so tests of the house ride and letter scene can't run. The fixture needs a mailbox that behaves the way a real one would.

The fixture method in GameTest already builds the rider plus the cut-scene fade, feedback text and wallpaper objects through Scenes.Make, then returns fakteur. Nothing in it stands for a mailbox. The new HouseTests want to reach one: pressing Space near the house starts the letter scene, and the rider is later put back at (0, 0, -6). That flow probably finds the mailbox by name, checks a collider for proximity and reads a child renderer. Without it the scene has nothing to trigger on.

So I'll add a root "Mailbox" at (2, 0, -7) with a BoxCollider, a "Box" child holding a Renderer, and a KillMeOnSunday component, which is what house scenes seem to carry. I'll build it here rather than in each test so every house test gets the same world. I still need to check what KillMeOnSunday does at startup so it doesn't remove the mailbox in tests. The tests should confirm that Space triggers the letter scene and that the rider returns to where the letter scene found it.